Two card-battle tests do not check what their names promise. AttackerRefillsFirst ends with the attacker holding a single card and the opponent taking the whole deck, so it never shows the attacker drawing first. The misfired-combo case for SHIFT uses key choices that probably do not reliably give a "too weak" misfire. The deals need to make each scenario unambiguous, with matching expectations.

In AttackerRefillsFirst the player holds "Q E", the opponent "W R", and the deck "T Y U I O". After Q is played and the scene settles, the test expects "Колода: 0    Соперник: 5" and a player hand of just "E". So the opponent ends up with all five deck cards and the attacker draws nothing, which is the opposite of what the test name claims. I want a deal where the opponent probably cannot beat Q and has to take it. I give the opponent a lone "A". The opponent then holds two cards, A and the picked-up Q. The attacker, refilling first, draws the whole deck. The expected status becomes "Соперник: 2" and the hand becomes "E T Y U I O". That pins down both the draw order and that the deck runs out on the attacker's turn.

For the misfire theory I keep the CTRL row. I swap the SHIFT key from "A" to "E" so the pairing plausibly reads as too weak rather than depending on A's role. I also change the leftover hand card to "R" and the cat's attack to "D T", so the card the player must defend is "D". The assertions still require that both keys are lost, that the hint names the card to defend, and that the pickup button stays interactable. No game code changes, so the new card choices still need a check against how key strength is defined.